Calling Dispose(true) more than once on this player class throws InvalidOperationException, because each callback GCHandle gets freed again. Repeated disposal should be harmless. Each handle should still be released exactly once, and FreeResources should still run when disposing.

Right now the disposing branch of Dispose calls Free on m_timeCallbackHandle and m_isPlayingCallbackHandle without any check. The comment even warns that Dispose(true) may run only once. GCHandle.Free throws on a handle that is already freed, so a second dispose (from a using block plus an explicit call, for example) fails there. FreeResources never runs on that second pass. The fix I want is to guard each Free with IsAllocated. That makes each handle release idempotent on its own. A single "already disposed" flag would also work, but checking IsAllocated ties the guard to the real state of each handle. It also copes with a handle that was never allocated, such as a constructor that failed partway. I'll update the comment to match.

With this change FreeResources still runs on every Dispose(true) call. Whether it tolerates repeated calls still needs a look. The native side must not call the callback function pointers after the handles are freed, and that does not change. A test should dispose twice and expect no exception, and should check both handles report not allocated afterwards.